The "delivery done" popup in AppController still reads the car id through the old delivered-car field, `m_toBeDeliveredCar.CarAssemblyId`. Delivery records are now keyed by a car profile. The popup check must use that profile's car id, so it compiles and keeps comparing against the garage's current car.

ShowDeliverDone takes a DeliverController.Deliver and looks up the delivered car through m_toBeDeliveredCar.CarAssemblyId. It uses that id twice: once to compare against GarageController.MyCarProfile.car_id, so no popup appears for the car already in the garage, and once to find the CarDataObject for CarDeliverDoneDialog. Other callers such as MyCarPage now read deliveries through deliver.Profile (car_id, car_battle_data, Level), so this site is probably left behind and no longer matches the Deliver shape.

I'll switch both uses to deliveredData.Profile.car_id and keep the rest as it is: the same comparison, the same FindByID lookup, and the wait-until-hidden loop. I'm not rewriting it to compare against UserProfile.CurrentCar, as LoginRewardDialog does, because this check is about the garage car. Profile could be null for some deliveries, so that still needs a look. A test should confirm that a delivery of the garage car shows no dialog and that any other car shows the dialog for that car.